When I add a buddy and type their first and last name into the buddy boxes, the name never appears under that buddy. The buddy list, the buddy choice dialog and the name label all keep showing the old combined name, which is blank for a new buddy. The combined name should follow the two name boxes as the user types, so a new or renamed buddy shows up correctly everywhere and is saved that way.

Today BuddyFields_Changed handles TextChanged for every buddy text box, and that includes BuddyFirstNameTextBox and BuddyLastNameTextBox. When the sender is focused it only sets aDatabaseHasChanged and aBuddyFileChanged. The list, the choice dialog and the label all show the BuddyFirstAndLastName column, and nothing writes that column when the names are edited. So it stays empty for a new buddy and stale for a renamed one. The old test worked around this by setting BuddyFirstAndLastName directly on the row, which hid the gap.

I'll take the two name boxes out of the shared handler and give them their own TextChanged handler, BuddyName_Changed. When the user is typing (sender focused), it writes the first name, a space and the last name into the BuddyFirstAndLastName cell of BuddyDetailsDataGridView.CurrentRow, then sets the same two changed flags. Writing through the grid's current row, and not adding a separate rebuild step on save, keeps the list in sync live. The Focused guard matters: when the binding source loads a record, it fills the boxes programmatically, and those loads must not rewrite names or mark the file dirty. An edge case is one empty box, which leaves a stray space. CurrentRow also has to exist, and it should while a record is bound.

The test should add a buddy with the panel's Add New, focus and type into each name box, then check that "Ann Diver" is among BuddyListBox's items with no manual write to the column. It should then save and reconnect as before. The printing helpers can share one AddRow that goes through the navigator.